The shapefile `Load` method names its metadata parameter `dbfSteam`, which is a typo. Its XML doc comment repeats the misspelling, so IntelliSense and generated docs show it. The parameter and its doc should read `dbfStream`, so the API reads cleanly for anyone calling it.

`Load(Stream shpStream, Stream dbfSteam)` captures `Items.Count` as the index offset before calling `LoadShp`, then passes the second stream to `LoadDbf` along with that offset. The behavior is fine. Only the identifier is misspelled, and the `<param name>` tag copies the typo. The parameter, the XML param tag, and the one use inside the method body all have to change together. If they don't, the doc comment no longer matches a parameter and the build raises a warning.

Renaming a parameter is not fully invisible to callers. Any call site that uses a named argument (`dbfSteam:`) would stop compiling, so I need to search the solution for that before I finish. Positional callers are unaffected. A similar misspelling, `shoundDeleteIndexes`, sits in the service startup code, and I'm fixing it at the same time. No new test is needed: the logic is unchanged, and existing load tests should keep passing.